The Bandit and Andros band steps in the MVO fill sequence fail with a null reference when no earlier step has created the entry's Options list. They only work because of where they sit in the sequence. Each band step should work on its own, so that reordering or skipping earlier steps does not break it.

Right now FillMVOForBanditBandit and FillMVOForAndrosBand each call mvoEntry.Options.Add(hOption) once radioRecords is non-null and TotalNum is greater than 0. Neither checks whether Options exists. The comment in the orchestrating method admits this and says they depend on an earlier step having created the list. If FillMVOFromVirtualModel, FillMVOForCFS or FillMVOForFD leaves Options null for some entry, the band step throws. I want each step to own its precondition: inside the branch that adds, create a new List<HOption> when Options is null, then add. I do it only there, so an entry with no radio records keeps whatever Options it already had, null included. An existing list is reused, never replaced, so options from earlier steps stay.

I will also rewrite the comment so it describes the new behaviour. FillMVOForCypherFlashSize and any later steps probably need the same check, which I still have to look at. A test should run each band step on an entry with null Options and with a populated list. It should confirm the option gets added without an exception and that existing entries are preserved.